The fields in the allocation tree iterator are named beforeBegin and afterEnd, but the caller puts whichever side the block lies nearer to into the first slot. When a block is placed after, the item following its end ends up in beforeBegin. A comment at the call site tries to explain this. The names should describe the order in which the two places are tried, so readers stop misreading which neighbour is which. Behaviour must not change.

Right now TreeNodeIterator yields beforeBegin first when its Element is non-null, then afterEnd, then the ancestor chain. The allocator fills these slots based on allocateBefore. When it is true, beforeBegin gets the previous non-inclusion node of the block's first element and afterEnd gets the next non-inclusion node of its last element. When it is false, the two are swapped. So the names are only accurate on one branch. On the other branch they say the opposite of what the slots hold, and a comment has to paper over that. The TreeNodeItem.Location still records Previous or Next, so the direction is already carried elsewhere. What the slot itself actually means is the try order.

I'm renaming the fields and the Reset parameters to nearSide and farSide, updating the class summary, and renaming the caller's locals to match. I'm also rewording its comment. The other option would be to keep before/after names and have the iterator branch on order, but that moves the placement decision into the iterator for no gain. No logic changes here. The null checks, the state transitions and the ancestor walk stay as they are. Tests should confirm the yield order is unchanged for both allocateBefore values: the near item first, then the far item, skipping either when its Element is null, then the ancestors. Other users of Reset probably need a look too.